The cloud-script tests in EntityApiTests assert that each async call returns the exact same native result object, compared by pointer, that the stub produced. That ties the test to an object-identity detail rather than to behaviour, so it can fail even when the right result comes back. The test should check only what callers observe: the returned FunctionResult values.

Right now the test stubs the cloud-script endpoints and builds a "Greet" ExecuteFunctionRequest. It calls ExecuteFunctionAsync, the generic ExecuteFunctionAsync<Il2CppSystem.Object> and ExecuteEntityCloudScriptAsync, and asserts twice per call. First, the result's Pointer must equal the stubbed object (function, typed, script). Second, the FunctionResult string must be "Greeted", "Greet<T>" and "entity" respectively. The pointer checks claim that the wrapper hands back the very same native instance. That is an implementation detail, and it probably does not hold if the result is rewrapped or copied on the way out. The string checks already prove that each call reached the right stub and carried its payload.

So I am dropping the three Pointer equality assertions and keeping the FunctionResult assertions as the contract. I considered comparing some other identity property instead, but that would just be the same brittleness in another form. The remaining assertions still tell the plain and generic ExecuteFunction paths apart through "Greeted" versus "Greet<T>". They also check that the entity call returns "entity". Nothing outside this test needs to change.